After logging in, the field scene starts without loading the map the character is actually on. The character list reply says which map that is, but the value is ignored. The field should open on the character's own map right after login.

Today the login scene reads `networkSuccess`, `characterCreated` and `originalId` from `_characterList` and then destroys it. Later it builds `FieldMain` from `fieldContext`, calls `field.Start(_login.networkClient)`, and hands over the events received after the login reply. The map hint from the character list, `hintMapId`, is never read. So the field has no idea which map to show.

I will keep the map id in a new field on the scene. It has to be captured before `_characterList.Destroy()`, because the list object is gone by the time the field is built. Then I call `field.LoadMap(_mapId)` after `Start` and before replaying `receiveEventList`, so the buffered events land on a loaded map. I still need to check that `LoadMap` copes with being called right after `Start`. The character-creation path probably goes back through the list, so the value may be reassigned, and whichever read happens last is the one the field gets. A test should confirm the field loads the hinted map id and that this happens before the queued events are processed.